The generated particle effect classes are hard to read and review. This effect uses type aliases (UnityPos, UnityRot, UnityVal) in place of the plain Unity and C# types, and its locals have misleading or meaningless names. The (0,0) UV corner is called max_uv and the (1,1) corner min_uv. The emitter position sits in a variable called obj_scale. A fraction of life is named cur_alpha. Anyone tuning an effect has to decode all of this first. I want the names to say what the values are, the plain types used throughout, and no change at all to how the effect renders.

This class emits one sprite every 8 frames with a fixed 15-frame life. It grows the sprite linearly and ramps its colour through a few keys. Each frame it writes four vertices per live particle. The logic is sound, but the names get in the way. The file aliases Vector3, Quaternion and float as UnityPos, UnityRot and UnityVal. The update block calls GetTRS and puts the first out value, the emitter position, into obj_scale. The third out value, the scale actually multiplied into positions and sizes, goes into obj_scale_abs. The last three out slots go into frust_scale, frust_init and frust_scale again, and none of them is read afterwards. In the emit path, target is really the particle's starting age. block_x and block_y are the slot search cursor. cur_alpha is a 0-to-1 life fraction, not an alpha.

The worst spot is the UV pair. max_uv is (0,0) and min_uv is (1,1). The mirroring branches then assign uv0 from max_uv and uv1 from min_uv when the unique bit is clear. So the code is right, but it reads as if it were backwards. I am renaming the pair to uv_min = (0,0) and uv_max = (1,1), and I have to swap every reference along with the names. If uv0.x came from max_uv.x, it now comes from uv_min.x. That keeps each mirroring case producing exactly the same coordinates. This is the one place where a careless rename could flip the texture, so I check both bits, 65536 and 131072, in both branches.

For GetTRS I am keeping the first four values, named emit_pos, emit_rot, emit_scale, and emit_mtx3, and replacing the unused trailing outputs with discards. I could have kept named dummies, but then the same dummy would still go in twice, which is confusing. Discards say plainly that the values are ignored. They need C# 7 support in the project's compiler settings, which probably holds for the Unity version in use, but it still needs a look. The billboard axes become vx and vy, their multipliers become width and height, the scale vector kNumScl becomes size, and kVertColor becomes color. The kVecs array passed to InitMesh becomes uvs.

I am not removing the emit-path frame_ratio local, even though its comment says it is never used. The same goes for the fixed 15-frame life duplicated between emit and update. Those are separate decisions, and this pass should stay a pure rename. Dropping the aliases only works because UnityEngine is already imported, so Vector3 and Quaternion resolve directly and float replaces System.Single.

The other generated effect classes use the same aliases and naming: target, block_x and block_y, cur_alpha, and kVecs. Some use even less readable names like num, num2, flag and vector. They get the same treatment, so the whole set reads consistently and a reader who learns one can scan the rest. Each file's renames must stay local and must not touch the base-class fields m_find_x and m_find_y.

To verify, I would drive the effect with a fixed seed and a fixed sequence of elapsed frames, before and after. Then I would compare the vertex positions, UVs and colours written into the mesh buffers. They must match exactly, including when the emitter has a non-unit scale so the has_scale branch runs. The check should also cover both unique mirror bits, to prove the UV swap kept its meaning.